When the SNPP client builds its protocol stack, the TCP client layer's configuration needs an explicit conversion, while the SNPP and segmentation layers take theirs directly. The TCP configuration should be typed so all three layers are set up the same way, and any type mismatch shows up at compile time rather than at runtime.

Right now the stack is built bottom first: TCP, then SNPP, then SAR. Only the TCP push casts ConfigOfSNPPClient.TcpClientConfig to OzConf_P before passing it to ProtocolStack.Push. SNPPClientConfig and SegmentationConfig go in as they are. That cast means the TCP config property is probably declared with a type the compiler cannot convert to Push's parameter by itself. An explicit downcast also turns a wrong config type into an InvalidCastException during connection setup instead of a build error.

I'd rather fix the declared type of TcpClientConfig, and whatever else it touches in the config class, so it is assignable on its own, and then drop the cast. I don't want to add casts to the other layers for symmetry. A null config passes through unchanged either way. The layer order and the "as OzP_TCPClient" result stay the same. A test should build the client and check three things: pTCPClient is non-null, the TCP layer sits at the bottom, and it receives the same config instance that was supplied.